The comments in the test and example code still point to the seed scripts and generator templates under the old folder names 001_CybeVel and 002_CybeVelWinFormExt. Those paths now live under CybeVel.CommonExt and CybeVel.WinFormExt. The references should name the current locations so readers can find the files.

In WizardScreensTests, the class comment says the tests run on seed data from 001_CybeVel/sql/03_seed.sql. The comment in TheCodeGeneratorWritesTheClassesOfTheChosenTableThroughTheTemplates says the build copies the Template*.xslt files from 002_CybeVelWinFormExt/CodeGen. Those folders appear to have been renamed to CybeVel.CommonExt and CybeVel.WinFormExt, so anyone following the comment looks for a folder that no longer exists. Only comment text changes. The test logic, including the use of Environment.CurrentDirectory and the temporary output folder, stays as it is.

The same stale prefix appears in other places: the MainForm example, the Seed ids class, DocumentScreensTests (03_seed.sql and 50_documents.sql), and SecurityScreensTests (40_security.sql). I am updating all of them together so no reference is left pointing at the old name. I still need to search the project, including build scripts and test.sh, for any remaining 001_ or 002_ paths. Those could matter for the build, not just for reading. No new test is needed because no behavior changes.